In CleanInfs, the local variable that holds the C:\Windows\Inf directory is called owmPath, a name that does not say what it points to. Readers have to guess its purpose. Give it a name that plainly describes the INF folder, and leave the behaviour unchanged.

In CleanInfs, a string local named owmPath holds the literal C:\Windows\Inf. The method uses it twice. It enumerates the folder through Directory.GetFiles, and it builds the companion .PNF path with Path.Combine before deleting that file next to a matched .inf. The meaning of "owm" is unclear, and it hides the fact that this is the system INF directory. I am renaming the local to infPath because that matches the .inf extension check and sits naturally beside the existing pnfPath.

This is a pure rename of one method-local variable, so only the declaration and its two uses need to change. Nothing else in the project can refer to it. I am keeping the hardcoded path literal and the deletion logic exactly as they are. Moving the path into a field or deriving it from the environment would change behaviour and belongs in a separate change. No new test is needed beyond confirming that the project still builds and that the same files are enumerated.